The test helper that parses JSON answers reads properties by exact name. After any portal sign-in, the program writes its JSON in camelCase for the rest of its run. Tests that read "StatusConexao" then break depending on which tests ran before them. Reading a property should work whether its first letter is upper or lower case, the same way the apps read it.

Today the Json helper only calls JToken.Parse, and indexing is case-sensitive. Going by the helper's new doc comment, Portal.ValidarClientesPortal switches the serializer to camelCase globally for the rest of the process. So a PascalCase lookup gets null once any portal test has signed in first, and the result depends on test order. The apps don't notice because Newtonsoft reads them case-blind. I could rewrite every assertion to one casing, but then the suites would depend on whether a portal sign-in has already happened. Instead I'll make the parsed tree answer both ways. I'll walk every JObject under the root, deepest first via a reversed DescendantsAndSelf. For each property I add a twin whose first letter has the opposite case, holding a deep clone of the value.

Going deepest first means the cloned values already carry their own twins. I snapshot Properties() with ToList so I can add while iterating. An existing property of the twin's name is never overwritten, and an empty name is left alone. A primitive root is not a JContainer, so it falls back to an empty set. One catch is that comparisons like DeepEquals between two parsed answers still match, because both sides get the same twins. A test should check that an answer parsed in either casing gives the same value under both names.